The pool controller commands and room handlers reach the match model, the platform's room message state manager and the event router through short unqualified names. Those names are ambiguous or depend on inherited shortcuts. References should be explicit, with match handshake behaviour unchanged.

When the room message state manager reports MATCH_HANDSHAKE_DONE and a match exists, this command subscribes to MatchInitedEvent. It then sets the state manager to PlayerTurnRoomState if the match's StartingPlayerID equals the owner's UserID, or to OpponentTurnRoomState otherwise, and fires MatchHandshakeDoneEvent. The check, the starting-player comparison and the state changes go through the bare names RoomMsgStateManager and Model. Those resolve through whatever the enclosing class or namespace supplies, and that is fragile. The same bare-name pattern shows up in the match-start command, the shot processor (including AIPlayer) and the room event registration (including Ball). So the fix is probably best made across the codebase, not in one file.

I'll qualify each reference through Pool.Model and Pool.Service.Platform. I won't add new local aliases or base-class properties, since those would bring back the same indirection. The logic stays exactly the same. Other commands using the short forms still need a sweep. A test should pin down both branches of the starting-player check, that nothing happens when the message is unchecked or Match is null, and that MatchHandshakeDoneEvent still fires.